The user-info form in AldaDex.FrmPart still names its Deactivate and Shown handlers FrmSkin_Deactivate and FrmSkin_Shown, as if they belonged to the skin form. Rename them to match this form, so that searching and reading the code doesn't mix the two forms up.

This form calls belvoTiaUserInfo1.ShowUserInfo(), so it is the user-info form. Its handlers are still called FrmSkin_Deactivate and FrmSkin_Shown, probably copied from a skin form. Their behaviour is fine. Shown sets IsLoad to true, and Deactivate does its work only when IsLoad is set. The only problem is the names. Anyone searching for FrmSkin handlers lands here, and a reader can't tell which form the handlers serve.

I'll rename both to FrmUserinfo_Deactivate and FrmUserinfo_Shown. Both are private, so the only other places to update are the two EventHandler subscriptions in the layout setup method. I won't touch the handler bodies or the IsLoad logic, so nothing changes at runtime. The check is that the project still compiles, the form still reacts to Shown and Deactivate as before, and no FrmSkin handler names remain in this file.